The cloud tests cover uploads and the usage indicator, but nothing checks that restoring a backup from the cloud works. Restoring means downloading a stored tree, placing it where the user chose, and opening it in the program. The view model that drives this cannot be built in a test because it needs WPF. We want a test that follows the same steps through the real root work item and shows that the restored file opens as the current tree with the same people as the original. Without it, a broken restore would go unnoticed until a user lost data.

The test class already sets up a root work item from `Program.CreateRootWorkItem` against a `MainForm`. It uses `ICloudSyncService` to upload documents and checks side effects such as the usage indicator. Restore goes through NewBackupVM, and that view model builds a sort view as it is made, which needs WPF. Constructing it in xunit is not practical, so I will run the steps it takes directly. Those steps are: download through the program's `ITreeDownloadAggregatorService` into a temp file and a temp media folder, copy the temp file to the chosen target, clean up, then fire the `OpenFtmFile` event topic with the target as the link path. This exercises the real services and event wiring, not a mock, which is what matters for catching regressions.

For setup I will use the existing `CreateTree` helper to make a Smith tree with Ann and John. I will upload it with `cloud.Documents.UploadDocument` to get the sync id. The restored file goes into a "Restored" subfolder so it cannot collide with the source file. Temp paths come from `FileUtils.CreateTempFile` and `FileUtils.GetNextTempDir`, which is why the test needs the `FTM.Shared` using. The download uses `CreateDownloadService(...).DownloadAsync(true).Wait()`. After the copy, I delete the temp file and media directory so the test leaves nothing behind.

The assertions should pin down four things. First, the aggregator raises `DownloadStarted` and then `DownloadFinished`, each carrying the sync id, in that order; I record them as strings in a list. Second, `HasAnyDownloads` is false afterwards, so the aggregator does not keep a stale entry. Third, `IDataService.FileName` is the target path, which proves the opened file is the copy and not the temp file. Fourth, the people in the opened tree, read through `DataManager.People`, are Ann and John. I sort the names so the check does not depend on storage order.

Before `root.Terminate()` the test must execute the `CloseFtmDatabase` command. Otherwise the open database probably holds the file and breaks folder cleanup or later tests. The event is fired synchronously with `root` as the scope. If opening turns out to be asynchronous, the assertions may need a pump like the one the indicator test uses; that still needs a look.